The table-copy manager factory looks up source and target connection containers by name, but a program container has no way to register an instance under a key. Hosts therefore cannot wire up named source and target connections for a database-to-database table copy. Containers should accept keyed instances so the factory can resolve them.

Today the container interface offers `RegisterType` and a `RegisterInstance<T>(T instance)` that registers without a name. It already has `Resolve<T>(string name)`, so named lookups exist but named instance registration does not. The factory `CreateDatabaseTableCopyToDatabaseTableCollectionManager` is called with the keys "source" and "target" and a program container, so it probably resolves nested `IPcContainer`s by those names. Nobody can put them there. I am adding `RegisterInstance<T>(string name, T instance)` to the interface and forwarding it in `PcContainer` to the underlying container's named `RegisterInstance`. That mirrors how the named `Resolve` already forwards, and it avoids per-key wrapper types. Any other implementations of the interface will also need the new member, which still needs a look.

The test should build a program container that holds a "source" container opened on a test database and a "target" container set up through `RegisterSqlServerDependecies`, both registered by key. It should then assert that the factory returns a `DatabaseTableCopyToDatabaseTableCollectionManager` for dbo.Customers. This pins down that keyed registration and resolution line up end to end.